The UI test fixture breaks the new tests for background polling, session expiry, permission errors, logging out and updating. Activate always logs in as anna, so a test that logs in as bert first is sent back to anna. LoginAs waits for every "Back" to change the screen, so a screen that ignores Back stalls until timeout. The app's documents folder still follows the real HOME, so downloaded files escape the temporary test home. Tests also need a simple way to read the main form's status line. The fixture should handle all of these so the new tests run unattended and do not interfere with each other.

Today LoginAs checks whether the requested user is already logged in. If so, it presses "Back" and waits for the screen to change, over and over, until FlightSelectControl shows. If a screen does not leave on Back, that WaitFor simply times out. If someone else is logged in, it logs out and scans the credentials. Activate always calls LoginAs("anna", "1234"), which logs out any other user. That breaks the new permission test, which logs in as bert and then activates KL1001.

I want LoginAs to stop backing out as soon as Back leaves the screen unchanged. After that it either returns, if it is on the flight list as the right user, or falls back to "Log out" and a fresh login. The stop check runs right after Menu("Back") with no wait. That only works if Menu finishes its UI work before it returns, which I still need to confirm. Log out should also fire when nobody is logged in but the screen is not LoginListControl, so a stray screen after a test does not strand the next one. Activate should keep whoever is logged in. It calls LoginAs with the current user and a null password. That is only safe while backing out reaches the flight list. If it falls through to a new login, it scans "user " with no password, which probably fails the login. I accept that risk, because a fallback to anna would silently switch users again.

The update test finds the downloaded cab under the MyDocuments special folder. On this runtime that folder probably comes from HOME, not XDG_CONFIG_HOME. So I set HOME to the same temporary directory, so files land in the per-run home and not in the real user's home. The new tests also want the status line, so I expose a StatusLine property. It reads the single LineStatusControl among the form's controls on the UI thread.

The tests then pin this down. Activating after LoginAs("bert", "5678") keeps bert. LoginAs after a previous test left a deep screen still reaches the flight list. The downloaded file exists under the temporary home.